The options screen, shared by the main menu and the pause menu, has no automated coverage. Nothing checks that the volume, sensitivity, graphics and gameplay settings reach the game and survive a restart, that keyboard and pad rebinding works, or that the control hints follow. Options are also saved locally while the cloud save still holds the older config, so the next start can bring old settings back. I want the whole options flow covered by headless tests that build the menu the way the game's scenes lay it out, and changed options must stick across restarts.

The scene-building helper can currently build the first scene's logos. It adds `FirstTimeLogos` with the next level set, then calls `Activate`. It has no way to build the options host, `UIIntergate`. That component reads a large set of NGUI widgets and labels, so a test that only adds it would hit null fields as soon as it wakes. The tests for jobs 17 to 25 need the real component with every field filled as the inspector fills it, plus the `MusicHandler` and `TextManager` it talks to.

I'll add a builder that makes one root object holding all the widgets `UIIntergate` references. It needs scroll bars with their percent labels, and popup lists whose item lists match the values the code expects: framerate "-1", "60", "30"; vSync and blur "0", "1", "2"; antialiasing "None", "Low", "High"; the four languages; and the two difficulties. It also needs the toggles and the black-bar label the rebinding prompt is written to. A small generic helper creates a widget and fills `items` only when the widget is a `UIPopupList`, which keeps the field list short. The difficulty list also gets a `BoxCollider` and a `UIButtonColor`, because `dificultColor` is a separate field.

The key bindings come from `GameData.Keys()`, the same defaults the game uses. From them I derive `keyNames`, `origKeys` and `padWin`, and build one keyboard and one pad button per binding under panels named "Keys" and "PadKeys". Each button carries `UISetKey` with its key name and pad flag, plus child labels "KeyName" and "KeyCode". The tests read the shown binding through `GetUILabel(button, false)`, so those labels must exist. Each panel also gets `MenuBack` and `SetKeysWithPData`, as it has in the game. Building from the defaults, rather than from a hand-written list, keeps the test scene in step if a binding is added later.

Ordering matters. The options must be built after `PersistentData` exists, since they read stored values when they wake. The `onChange` delegates are wired only after `Activate`, not inside the setup lambda. In the game the panel is hidden while its initial values are set, and NGUI raises no change then. Wiring the delegates early would probably let start-up value assignments run `StoreMusic`, `SetResolution` and the others, which the game never does. `Music()` needs an `AudioSource` on the same object, because the volume test reads the music volume from it. `Texts()` places the title and talk background two levels down, under a Talk/Panel pair, because `TextManager`'s Awake looks for them there. It also adds the souls label.

A related fix is in `PersistentData`. Saving the config now also calls `SteamSave`, because the cloud copy holds the config too and overwrites the local one at the next start. Without that call, a changed option could be undone on restart. The volume test pins this down: after a voices change, the cloud file must not exist after 0.8 seconds, and must exist 0.3 seconds later. Saving is debounced after the last change, not done on every slider tick.

The tests should check the following. Volumes reach `GameConfig`, the percent labels, PlayerPrefs, playing sounds, `NGUITools.soundVolume` and the music source. Sensitivity shows its inverted percent, is stored, reaches `MouseCamera`, and is read back in a new process. Graphics settings apply and come back on the next start. Clicking a key button shows the capture prompt, and the prompt clears when capture ends. Every test also asserts that the engine logged no errors, which catches any field the builders left unset.